Several test classes each carry their own way of answering Mono's open/save file dialog. One variant only clicks Save, and another clicks the dialog's AcceptButton. The tests should share one helper that fills in the full path and confirms the dialog. That keeps file-dialog handling consistent and in one place.

Right now one test class has a private escolherArquivo that enqueues a handler on aoAbrirDialogo. The handler puts the path into the DropDown ComboBox whose type is exactly ComboBox, then clicks the button labelled Open or Save, ignoring '&'. Another class inlines the same lambda but only looks for "Save". A third class goes through noDialogo and clicks dlg.AcceptButton, and it does not filter on the exact ComboBox type. That third version could probably hit a derived combo in the Mono dialog, and it depends on AcceptButton being set.

I'll make escolherArquivo public static here, next to aoAbrirDialogo and vigiarDialogos. I'll keep the stricter version: the exact-type combo and the Open/Save text match, since it serves both dialog kinds. Then I'll delete the three copies and have the inline caller use the shared helper. Each existing test that opens or saves a file should still pick the intended path, for both OpenFileDialog and SaveFileDialog.